In the aggregate details window (190), when the current row's data is not a BELLATORAggregate, `parentAggregate.AggregateID` throws before the later null check runs. Clicking a plant item's Select box then fails, and linking or unlinking equipment breaks. The handler should treat it as "no parent aggregate".

Right now, when the aggregate grid has a CurrentRecord, the handler casts `GetData()` with `as BELLATORAggregate` and reads `parentAggregate.AggregateID` straight away to build `parentAggregateId`. The `as` cast gives null when the current record is not an aggregate. That may happen after an Enter on the row or while the grid is rebuilding. In that case the dereference throws a NullReferenceException before the null check further down can guard anything. The existing comment already says that check does not cover this line.

The smallest fix is to fold the null test into the same conditional. Then a null aggregate, or a null AggregateID, yields "" just as a missing ID already does, and the downstream check decides what to do. I prefer this to restructuring the block, because the rest of the flow, including resetting `bellatorAggEquip`, stays as it is. The stale comment goes away with the fix. A test should select a saved aggregate, press Enter, and assert that the same aggregate stays current. It should then click P-101's Select twice and check that the link is removed and then restored.